The test suites for the managed databases each carry their own copy of a "poll until a background condition holds, give up after 20 s" loop. Some copies are a private helper and others are inline stopwatch loops, and they sleep for different intervals. One shared wait that every test can use would keep the timing consistent and the tests easier to read.

Right now the audit tests have a private WaitFor that polls every 100 ms for up to 20 s and then asserts the condition itself. The history tests repeat the stopwatch loop inline three times, with a 50 ms sleep for the lock wait and 100 ms for the retention waits. I'll move a single static WaitFor onto TestDatabase, since both suites already use it. It polls a Func<bool> every 50 ms and stops once the condition holds or 20 s have passed. It does not assert.

Leaving the assertion out means each caller keeps its own, more specific check. In the audit test for maxRecordsToKeep that means adding an explicit Assert.True after the wait. The inline loops are written as "keep waiting while the bad state holds", so they have to become positive conditions: Count("Tags") == 1, Count("Records") <= 2, and a lock count > 0. Once that's done, the System.Diagnostics imports in the two test files are no longer needed.